Range searches on padded integer keyword fields return wrong results when negative numbers are involved. Zero-padded negatives such as -0000000755 sort as text in reverse numeric order, so ranges over negatives miss or include the wrong documents. Text order should match numeric order for negatives too.

Right now `AddKeyword` writes `value.ToString("D" + pad)`, so -755 with pad 10 becomes "-0000000755". The existing comment says this makes numeric ranges searchable, but that only holds for non-negatives. Among negatives, a bigger magnitude gives a bigger string, so -755 sorts after -100 even though it is smaller. The '-' character sorts below '0', so negatives as a group still come before positives; only the order inside the negatives is wrong. I'll keep the sign and the width and replace each digit after the sign with 9 minus that digit, so -755 becomes "-9999999244". Positive encodings stay exactly as they are, which matters for data already indexed. I'll also fix the comment.

The query side has to encode the same way. `AddCriteria(name, begin, end, pad, include)` builds its bounds with the same format, so it needs the same complement for a negative begin or end. Otherwise queries won't match what the indexer stores. Documents already indexed with negative values probably need reindexing. Tests should check that -755 with pad 10 gives "-9999999244", that positives are unchanged, and that a range from a negative value up to a positive one returns the right documents. They should also check int.MinValue and values wider than pad.